When a Super2d3dGraph is bound to a data grid in the CELL_VALUES scheme, selecting cells in the grid highlights the wrong chart items. The selection seems transposed, or nothing is highlighted at all. Grid-to-chart selection should follow the same cell-to-series mapping the chart used when it loaded the data, so users see the points they actually picked.

Right now m_DataSource_SelectionChanged always calls m_vcc.GetByItemIndex(cell.RowIndex, cell.ColumnIndex). That treats the row as the series and the column as the item, and the doc comment says so too. But SeriesFactory.AddDataFromSource reads the scheme differently. In CELL_VALUES, columns are series; in the other schemes, rows are. So in CELL_VALUES mode the lookup is transposed. It picks the wrong ValueCaption, or returns Nothing when the indices fall outside the other dimension. The fix is to swap the arguments when m_DataSourceMode is CELL_VALUES and keep the current order otherwise.

I'm branching on the mode inside the loop rather than transposing the data or changing GetByItemIndex. Other callers probably depend on its (series, item) order. I'll update the summary comment to describe the mapping and to point at AddDataFromSource as the source of truth. The existing guards on m_blnDataSourceUpdating and a null m_vcc stay as they are.

The reverse direction, from chart selection back to the grid, still needs a look for the same transposition. A test should bind a non-square grid in CELL_VALUES mode, select one cell, and check that m_ItemsSelected holds the caption for series equal to the column and item equal to the row. It should also confirm that the row-as-series mapping is unchanged in another scheme.